Buses in level mode still run without real passengers. Nobody waits at the stops, nobody boards when the doors open, and the win payout ignores who was carried. Stops should have waiting passengers who walk aboard to empty seats, and the win screen and the money awarded should count each passenger carried, including when the video reward doubles the payout. The existing session tests open and close the doors almost at once and expect the old money totals. They need to describe the new game: boarding takes real time, and carrying passengers earns money.

Today the session tests serve a stop by tapping OpenDoorButton, waiting 1 second and tapping CloseDoorButton. That is fine while opening the doors does nothing visible. The win test expects money of 1000 + 3 * 50 + left * 2. After the video reward it expects 1000 + 3 * 50 + left * 4, so only star money and time money count.

Now passengers at Stop1 walk to the doors and then to seats. In the passenger tests they are all seated only after about 3 + 7 seconds with the doors open. If I keep the 1-second wait, the doors close mid-boarding. People are left half-walked and the payout no longer matches a full load. I could add a shortcut that makes boarding instant in tests. I'd rather the session tests drive the real timing, so every open-door step waits 10 seconds before closing: ServeFirstStop, the park-fail scenario and the controls scenario. In the controls test I still expect OpenDoorButton to be gone after opening, and CarControl to come back once the doors close. That should still hold after the longer wait, but it needs a check. In the park-fail test I still expect parkFailTimes to reach 1 after leaving and the FinalPoint ParkArea not to be marked succeeded.

The money assertions must now include the passenger payout. The passenger test expects "GoodInfo: x5,x100" on the win screen, so five passengers at 100 each adds 5 * 100. The video reward doubles the time money and the passenger payout but not the star money, giving left * 4 + 10 * 100. The StarInfo and TimeMoney screen assertions, the star count and the unlock of level 2 stay as they are.

The tests should pin down three things. The payout counts exactly the passengers who boarded. The doubled reward doubles that part too. Waiting with the doors open does not change the parking-failure and control-handover rules the session tests already cover.